The INI test builds its own temporary folder inline. New tests for the XML reading, error logging and e-mail sending need the same kind of throwaway folder. Each test should get a fresh empty folder the same way. The INI test's name and intent should say that only a missing key gets its default written.

Right now the INI test makes its scratch folder by combining the temp path with a GUID and calling Directory.CreateDirectory itself. The XML and e-mail tests I'm writing need the same thing. Copying those two lines into each test invites drift, so I'm pulling them into a shared NovaPasta helper module. The helper also prefixes the folder name with "MelsaVia" so leftovers in the temp folder are recognisable. The INI test then just calls NovaPasta.

While I'm in the INI test, I'm renaming it to say that LerINI writes the default only for a key that is missing. The file it sets up has DEBUG but not TEMPO_ESPERA, and the test reads TEMPO_ESPERA with a default of 30000. The test still builds the file path with a backslash on purpose, and a short comment will say that this mirrors how nomeArquivoINI names the file, so nobody "fixes" it to Path.Combine. The assertions stay as they are.